The index-checking routine `test_ind` is hard to read. Its table of index definitions is called `ndex`, and both loops count with `ui`. Neither name says what it holds. The rest of the method uses Polish names such as `zapytanie`, so these two stand out.

Please give the array a name that says it holds index definitions, in keeping with the surrounding naming, and use a plain loop counter. Behaviour must not change. The same index-existence queries and CREATE INDEX statements must run against both the MySQL and the SQL Server connections.

`test_ind` takes a connection string and a provider string. It walks a two-dimensional string array of index definitions. Each row holds a table name, an index name and a column list with sort order, for example SSZ_STANY, SSZ_STANY1 and "kod_prod ASC". There are two branches, one for MySQL through `MySqlConnection` and one for SQL Server through `System.Data.SqlClient.SqlConnection`. Each branch loops from 0 to `ndex.Length / 3`. It counts matching rows, in INFORMATION_SCHEMA.STATISTICS for MySQL or in sys.indexes for SQL Server. When the count is 0 it builds and runs `CREATE INDEX` using column 1 as the name, column 0 as the table and column 2 as the column list. The logic works. The problem is only that `ndex` and `ui` are unclear names, while the local naming style is Polish (`zapytanie`).

I'm renaming the array to `indeksy` ("indexes") and the counter to `ui` → `i` everywhere. I keep the `Length / 3` bound rather than switching to `GetLength(0)`, even though the rectangular array suggests that would be cleaner. That would be a change in expression, not just a rename. Staying with pure renames keeps this edit behaviour-neutral and easy to review. I also leave the string-concatenated SQL alone for the same reason.

The edge cases are about completeness. Every reference to `ndex` and `ui` in both branches must be updated: the declaration, both loop headers, both existence queries and both CREATE statements. One missed occurrence would fail to compile, so the compiler catches misses. The array is a local, so nothing outside the method depends on its name. Both loops declare their own `i`, which is fine because they sit in separate branches. I should check that no other `i` is already declared in the enclosing scope of `test_ind`, because C# forbids shadowing a local in a nested scope. That part of the method probably has no such variable, but I'll confirm when compiling.

No other files need changes. For testing, the aim is to show nothing changed. Run `test_ind` against an empty MySQL schema and an empty SQL Server schema and check that every row's index gets created with the right table and columns. Run it a second time and check that no CREATE is attempted, since the count is no longer 0 for any row.